Opening or extending certain statements crashes the editor instead of showing them. When the row being expanded is the last one in a main element's tree, or a position has no matching schema element, adding "PozycjaUszczegolawiajaca" items or computing repeat counts throws instead of carrying on. Users should be able to open and edit these statements, including ones whose main elements lack settings, without errors.

When I add another "PozycjaUszczegolawiajaca_N" (not the first one), the code walks forward through mainElement.XRows from parentXRowsIndex to skip the rows of the previous group. It uses a do-while loop. That loop always increments xTreeRowIndex once before checking anything. So if the row right after the parent is already a sibling, it is skipped anyway. If the parent is the last row in XRows, the bounds check compares with == Count only after the increment. The index then overshoots, and the Level lookup reads past the end. Earlier in the same method, element.SchemaElement.Parent is read with no null check. So a row without a matching instance element throws NullReferenceException, even though the check is only about whether the parent is an XmlSchemaChoice.

I'll turn the loop into a plain while loop. It checks the bounds and the level before each increment, so it skips nothing when there are no child rows and cannot run past the end. For element I'll use a null-conditional read. A null element then just fails the "is XmlSchemaChoice" test and keeps i at 0, which is the default already. Related null guards for XElem probably belong in the sibling view-model files. Tests should cover adding a second "PozycjaUszczegolawiajaca" when its parent is the last row, and opening a statement whose main element has no settings.